A number block dragged onto the canvas by itself, not attached to any instruction, cannot be edited properly. Tapping it opens the numeric keyboard, but typing a value such as 4, dot, 5, then the sign key does not give "-4.5" as it does for a number inside an instruction. Separately, pressing Return in a text field should finish the edit: the value is kept and the field stops taking input. This covers a Display instruction's text and a comment block. Both are everyday editing paths, and they need tests that press keys the way a user does.

In the numeric keyboard panel, `ButtonClicked` reads `ActiveParameterView.Parameter.ParameterFormat` to decide whether a key press goes through the float path. A loose number block's parameter has no owning instruction. Its format probably comes from that instruction, so the lookup either fails or picks the wrong path. A number with no instruction has nothing that limits it, so I treat `Instruction == null` as a plain float and send it to `ButtonClickedFloat`. That lets the dot and the sign key work. The other choice is to give loose parameters a format of their own, but that would touch the parameter model for one case. The null check in the keyboard is narrower.

The existing comment test sets `InputField.text` and then calls `onEndEdit.Invoke` itself. That skips how Unity really ends an edit, so it never shows that the field turns off afterwards. I want a test helper that sets the text, queues a Return key-down event and advances one frame. Then the field's own submit handling runs. The hub and lobby tests that set text and call `DeactivateInputField` should use the same helper so all of them follow the real path.

The canvas test should drag out a NumberInput, tap it, and check that the current adorner panel is the numeric keyboard. Pressing 4, dot, 5 and the sign key should give exactly "-4.5". It should also drag out a Display instruction, type "Hi" into its parameter's input field, and check both the stored value and that `InputField.enabled` is false. The comment case should gain the same disabled check. It must still check that the text is stored, that the height grows, and that no views remain dragged.